The Protocolo package views carry misspelled identifiers: `_commadPacoteGerado` in InformacoesView, `RemoverrMaloteCmd` on the envelope view models, and `_currentPdfWritter` in the cover-printing code. These typos make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with behavior unchanged.

In InformacoesView the constructor creates a `DelegateCommand<object>` bound to `PacoteGerado`. It stores it in a private field misspelled as `_commadPacoteGerado` and hands it to `ViewModel.AgrupadorSalvoCMD`. The field is private, so renaming it to `_commandPacoteGerado` only touches its declaration and the two constructor lines that assign it and pass it on. There is no change in what the view model receives.

This is one of several spelling fixes in the Protocolo views. `RemoverrMaloteCmd` is a public `ICommand` property on two view models, and the code-behind calls it. So every declaration, initialization and `Execute` call site has to be renamed together. I should also search the XAML for bindings to the old name, because a stale binding would fail silently at runtime rather than at compile time. Comments that mention these names, such as the BuildPackage summary, should follow the new spellings. `_currentPdfWritter` is private, so that rename stays local. No logic changes, so the build compiling and the existing save, print and remove-envelope flows still working is what needs confirming.